Renaming a trading account's nickname does nothing useful. UpdateTradingAccountNickname just forwards to AddBeneficiary, so the request goes to the wrong endpoint and callers get back whatever that call returns. A nickname change should reach the back end as a nickname update for that account and return the updated account.

Right now UpdateTradingAccountNickname hands the TradingAccount straight to AddBeneficiary. The types happen to line up, so it compiles, but it performs a beneficiary operation and not a rename. Several other methods in these services are wired to unrelated siblings in the same way. This one needs its own call. The account is identified by AccountNumber in the route under BaseAuth ("accounts/{number}/nickname"). The whole account, carrying the new nickname, goes in the body of a PUT, since this is an update to an existing resource. The result is read back through GetResponseFromResponse<TradingAccount>. I'll make the method async and use ConfigureAwait(false), as the neighbouring client code does.

Edge cases: AccountNumber is concatenated into the route as-is, so an empty value would produce a malformed path. I'll leave any validation to callers. A test should check that a PUT goes to the account-specific nickname route, that the body is the passed account, and that the deserialized account comes back. It should also check that AddBeneficiary is no longer hit.